The counter settings view model is hard to read because of unclear names. The apply handler and its command carry a name that does not say "apply". A variable holding a channel is called as if it held a counter. A comment says the tab index follows the counter when it follows the channel. Short names such as `p` and `str` hide what they hold. I want these names and that comment to say what they mean. Clicking Apply, the tab chosen in channel-only mode, the arbitrary-ID display text and the order of parameter writes must all behave exactly as they do now.

In channel-only mode, the constructor calls `Utility.GetModuleIFandEjcounterByID_IFEJForChOfChanel` with the channel's `ID_IFEJForCH`. That call fills the module, the counter ID and an out value of type `CH`. The local that receives this value is named `ejCounter`, and the comment above it says the tab index "follows the counter". The value is a channel, though: an ID of 1 sets `SelectedIndex` to 1, and per the comment any other ID selects index 2. Because of the name and the comment, a reader could think the counter ID decides the tab. I plan to rename the local to `chSelected` and make the comment say "channel". The logic stays untouched.

The apply handler is `SyveDexly` and its command property is `SyveDexlyCommand`. The name is unclear and does not say what the method does. The method's own summary describes it as the counter tab's Apply: it writes changed parameters with PPM, with the unit first and the arbitrary ID last, then reads them back and saves the settings file. I will rename the method to `Apply` and the property to `ApplyCommand`, and update the `RelayCommand<Window>` construction to match. The risky part is outside this class. The button in the view probably binds to `SyveDexlyCommand` by string. WPF fails such a binding silently, so a missed update would leave Apply doing nothing without any compile error. That view markup still needs a look, and so does any other place that references the property by name.

Inside `Apply` and `FillParamSelections`, the `EJCounterParameter` variable is called `p`. That is confusing because the same class also uses `p` as the lambda parameter in every `p => true` predicate. I will rename it to `parameter` in both methods. Before doing so, I need to confirm that neither method already has a local or lambda parameter named `parameter`, which would cause a clash or shadowing. In the arbitrary-ID code, `str` holds the message for key `119_CounterSettingDialog_4549` with its first two characters cut off. It is then appended to `EJCounterID` as the display value of the first ID entry when the ID is below 50. Calling it `autoSuffix` says what it is used for.

I am keeping this a pure rename. I am not taking the chance to restructure anything: the long run of `AddParamCommand` calls, the `GetItemByKey` block and the `Substring(2)` handling all stay exactly as they are. The order of the queue matters, with 22 first and 19 last, and the A/B split matters too: A goes to channel "1" and B to channel "2". Mixing a behaviour change into a naming pass would make both harder to review. The same kind of cleanup is happening in neighbouring view and view-model code, so this class fits that pass.

On edge cases, nothing about the control flow changes. The null checks on `ch`, on the out channel and on the parameter object keep their current conditions. The `isInch` choice between the MM and IN resolution lists also stays the same. The `isNewId` comparison keeps reading `Param_19`, now through the renamed local.

A test should check that the view's Apply button resolves its binding and calls the handler with the window. It should check that in channel-only mode a channel whose lookup returns ID 1 gives `SelectedIndex` 1, and any other ID gives index 2. It should check that for an ID below 50, the first arbitrary-ID entry's value is the ID followed by the trimmed message text. It should also check that the command queue keeps its current order and channel targets.